The processing-order window still refers to the processing-order values by their old names (Automatic, LeastToMost, MostToLeast), and it maps them to old dependency-order names (Ascending, Descending). Elsewhere the shared enums now use None, BottomUp and TopDown for both processing order and dependency order. Because of this mismatch the window no longer matches the rest of the solution and probably no longer builds. The window should use the current names. Its behaviour should stay as it is: files appear in supplied order when no ordering is chosen, and are grouped and sorted by dependency level otherwise.

Today the view model keeps a copy of the supplied files in _originalFiles. In UpdateView it clears the grouping and sorting, then branches on FileProcessingOrder. For any value other than Automatic, it maps LeastToMost to FileDependencyOrderE.Descending and MostToLeast to Ascending, groups OrderedFileDependencies by "Level", and sorts that level ascending only when the mapped order is Ascending. For Automatic, it wraps the original files in SolidWorksComponent without grouping. The ordering enums have been renamed to None, BottomUp and TopDown. The queue class already checks against None and maps BottomUp and TopDown one-to-one, so this window has to follow.

I'm renaming rather than restructuring. Automatic becomes None. The processing order now maps directly: BottomUp goes to FileDependencyOrderE.BottomUp and TopDown to FileDependencyOrderE.TopDown. I'm keeping the switch with its ArgumentOutOfRangeException default so a future enum member fails loudly here, the same way the queue does. The sort direction is the detail I need to get exactly right. The old Descending corresponded to LeastToMost, which is now BottomUp, so TopDown sorts levels ascending and everything else sorts descending. This keeps the visible order unchanged. The comments need updating too: the mapping is no longer "inverse", and Automatic becomes None.

Other files probably still reference the old names, such as settings defaults, combo-box bindings and descriptions, so those still need a look. A test should pin down three things. Selecting None lists the files exactly in the order supplied, with no grouping. BottomUp groups by Level and sorts descending. TopDown groups by Level and sorts ascending.